When a hierarchy template's children list is compared with an operand, ExtendedProperties in nested folders is stripped only from the template. An operand that carries ExtendedProperties in any nested folder then counts as different from an otherwise equal template. The comparison should ignore ExtendedProperties on both sides.

When path is null or empty, the PropInfo built for the children list has an equality check that runs GetCheckList on the template's children. Judging by the existing comment, GetCheckList produces a normalised copy with ExtendedProperties removed throughout the nested folders. The operand, though, goes to IsEqual as-is, after only a cast to IEnumerable<HierarchyElementRecursiveDTO>. The comparison is lopsided: any nested ExtendedProperties on the operand causes a mismatch. The fix I prefer is to run the operand through the same GetCheckList before calling IsEqual, so both sides are normalised by the same rule. A separate stripping routine for the operand could drift away from the template's rule over time.

One edge case: if o isn't that enumerable type, the cast gives null, and GetCheckList has to cope with null input. I still need to check how it handles that. The stale comment needs updating to match. A test should compare an operand that differs only in deeply nested ExtendedProperties and expect equality. It should also check that a real structural difference still fails.